The test Program082_ShowsAnExceptionInTheDialogAndGoesOn leaves part 082's UI thread and message loop running after it finishes. The test is already placed in a runner of its own because of this. When that runner unloads, the leftover thread is aborted. If the abort lands inside an event handler, the process gets stuck in the exception dialog for good, so the run hangs. The test should end 082's message loop itself, and it should not go through 082's own window close, because that calls Environment.Exit. It should then confirm that the UI thread has actually finished and that no failure came up along the way.

Today the 082 test shows the exception dialog, closes it with dialog.Invoke, then invokes on window to set avg.Text to "16" and checks that the UI thread is alive and failure is null. After that it simply returns, and the comments say the loop "outlives the test". The ui thread keeps pumping messages. When the runner unloads, that thread takes an abort. An abort raised inside a handler shows 082's exception dialog, and nothing ever dismisses it, so the run never finishes.

I can't close 082's window normally, because that path calls Environment.Exit. So I end the loop with Application.ExitThread, and I call it from inside a main.Invoke so it runs on that thread. The catch is that the quit goes to whichever loop is running the call at that moment. If I invoke right after dialog.Close, ShowDialog may not have returned yet. It only returns when its loop gets its next message. So I poll dialog.IsHandleCreated, at most 300 × 100 ms, before going on, so that the later calls land in 082's main loop and not in the dialog's modal loop. Polling is also the risk with timer1. timer1_Tick calls DoEvents, so a quit posted during a tick would be eaten by that nested loop. First I disable timer1, which I reach through USBTests.Field, on the UI thread. Then I wait for any tick already in progress to finish, with LANNOTRA.Var.canUpdate as the signal that it has, again with the same bound of 300 checks. This relies on canUpdate being false only while a tick runs, and that still needs a look.

Inside the final main.Invoke I close window, hide and dispose main, and then call ExitThread. Closing the USB-4018H window is probably fine, since it is main's close that exits the process, but that is worth confirming. I also need to update the class summary and the test's summary so they say the loop is ended by the test without that close.

The test should then assert that ui.Join(30000) succeeds, with the message "082's message loop did not end". It should also assert that failure is still null, so that nothing thrown during shutdown passes unnoticed.